The three column headers of the file list (file, date and size) are set separately inside each of the four language branches (Chinese, English, Japanese and the fourth table), using the same indexes 29, 30 and 31 each time. This repetition makes it easy for the branches to drift apart when a header is changed or a language is added. I want these headers set in one place, from the active language's table. Every language should show exactly the same text as it does today.

Right now the language-switch routine has one branch per language table: mlang.chinese, mlang.english, mlang.jplish and mlang.valish. Each branch sets the same group of controls from its own table. Among them, fileBtn.Header, filedate.Header and filesize.Header are read from indexes 29, 30 and 31. These three lines are identical across the four branches except for the table name. That is the duplication I want to remove, starting with these headers.

My plan is to drop the three assignments from every branch. After the branch chain closes, and before the Window2update region, I will set all three headers once through LangText(29), LangText(30) and LangText(31). LangText should return the string at that index from whichever table is active. I still need to check that it resolves the same condition the branches test. It must cover all four tables, including valish, and return the same ToString() result, or the visible text would change. The other option is to keep the per-branch lines and just be careful with them. That keeps the drift risk, so I prefer the single lookup. I am leaving the other controls inside the branches for now so the change stays small and easy to review.

One behavioural difference needs thought. The new assignments run after the chain no matter which branch was taken. If no branch matches, say for an unexpected language value, the headers used to stay as they were, but now they get whatever LangText returns for that case. I need to look at its fallback and make sure it does not throw or return an empty string. Ordering is the other point. The headers are now set after the branch bodies and before the Window2update work. Nothing in the branches seems to read these headers, so the move should be harmless. I will still confirm that nothing in Window2update depends on them.

A test should switch to each of the four languages and assert that fileBtn, filedate and filesize show entries 29, 30 and 31 of that language's table. It should also switch between languages several times to confirm the headers follow each change. Finally, it should pin down what the headers show when the language value matches none of the branches.